When a contract is created or updated, its unit code for the audit court (the "unidade TC" code) is not saved. Both the insert and the update leave that field blank or stale in the database, even when the caller supplies a value. The value should be stored on insert and on update, so contract records carry the correct unit code for reporting.

The insert method builds a parameter list for dbo.pi_Contrato and the update method builds one for dbo.pa_Contrato. Both lists end with @vl_totalorigem, @ds_objetoorigem and @nu_cnpjentidaderesp, and nothing carries the unit code. I expect a cdUnidadetc value to be reachable in both methods, probably as a class member like the others. If it never reaches a procedure parameter, it can't be stored. The fix is to pass it as @cd_unidadetc, typed VarChar like the other code and text fields, to both procedures.

The procedure signatures need a check. If pi_Contrato and pa_Contrato don't declare @cd_unidadetc, adding the parameter makes the call fail, so the stored procedures may need updating in the database. I also need to see how a null or empty cdUnidadetc is handled, so the update doesn't wipe an existing value by accident. A test should insert a contract with a unit code and read it back. It should then update it to a different code and confirm the new value is stored.